In the search page there is no way for the client to end the go-to double-tap window. Once a go-to has run, a later go-to is still treated as a double tap, so it may open a new tab or rewrite the query. The client should be able to close that window, so that the next go-to searches again in the same tab. Results-list type-ahead also needs coverage: a typed letter, then Backspace, must drop that letter from the typed prefix.

At present a repeated go-to is read as part of a double tap. The existing test shows that calling onRpcGoTo with an empty query and the "file" search type gives setQuery "file:" with cursor 5. The client, though, has no way to say that the tap window is over. The server keeps that context until something on its own side clears it. I plan to expose cancelDoubleTapContext on the RPC interface next to onRpcGoTo and onGoToESS, and not try to guess the window from a server-side timer, because the client is the one that knows when the user's gesture has ended. The server-side handler also needs to change so that it drops whatever double-tap state it holds, which probably includes the remembered query and tab. The test should cancel the window, go to "epsilon", cancel again, go to "epsilon" again, and check that it gets the single hit "c.cs(1):epsilon" and that no appendTab message was sent.

For type-ahead in the results list I also want to pin down editing. Typing "a" selects row 0. After Backspace, typing "c" must select row 2 and give the header "🔍c", not a prefix that still holds the "a". The header check is what shows that Backspace really shortened the buffer.